The audiogram chart setup assigns each ear's line view with a redundant cast to LineSeriesView, even though the array elements already have that type. This adds noise and likely trips analyzer or compiler warnings. Please tidy it up without changing how the chart draws.

When the audiogram chart is redrawn, the code creates a two-element LineSeriesView array. It assigns element 0 to chartAudiogram.Series[0].View with a blue cross marker, and element 1 to Series[1].View with a red circle marker. Both assignments apply "as LineSeriesView" to a value whose static type is already LineSeriesView. That conversion is a no-op: it can never yield null and never changes the type. It only adds clutter and probably draws a redundant-cast diagnostic. Assigning the array element directly gives the same result.

Behaviour stays identical. The same objects are assigned to the same series, and the marker kinds and colours are still set on them afterwards. No edge cases change because the cast could not fail. I could also drop the array in favour of two locals, but that is a larger edit than this cleanup needs. It is worth a quick scan of the form for other casts of the same kind. No new test is needed. Checking that the chart still shows blue crosses for the left ear and red circles for the right ear is enough.